When products are loaded for a sales screen, nothing fills in each product's VAT rate, so sales go out without the right tax. Each product should carry the rate of its sales tax group that is in force on the date of the request. When several rates are in force, the one with the latest start date should win. This is needed so receipts and totals show correct VAT.

The loader opens separate commands against the same connection to fill a dictionary of products by Id. One of them reads ProductOptions, ordered by GroupName, SortOrder and Id. Nothing sets TaxRate on the products. The rate lives in dbo.TaxGroupRates under the product's SalesTaxGroupId, with StartDate, an optional EndDate and an IsDeleted flag. I add one more command before the options query. It joins Products to non-deleted rates valid on req.Date, meaning StartDate is on or before the date and EndDate is null or on or after it.

Rather than a per-product lookup or a windowed subquery, I order by StartDate DESC, then Id DESC, and keep the first row per product with a HashSet. This mirrors the "latest start wins, Id breaks ties" ordering used in an earlier query in this file. Products with no valid rate are left with whatever TaxRate default the model has. Products missing from the dictionary are skipped through TryGetValue. A test should pin down overlapping rates, where the later start wins, plus an expired rate and a deleted rate.